The Validation controller and the FasTag controller each carry their own private helper that doubles backslashes and single quotes before a value goes into a quoted SQL string. The two copies can drift apart. Text escaping for SQL should have one shared definition that every controller uses.

Right now the Validation controller defines a private static EscapeSqlText. It returns null for null, and otherwise doubles backslashes and then quotes. It applies this to AuditorRemarks and AuditVehicleNo before the fake-violation check builds its where clause. The FasTag controller has its own private SqlText that takes an object and does the same thing. I'll put one public static SqlText(object) on HelperController with the same behaviour. Then I'll delete both private copies and call HelperController.SqlText from both places.

Taking object rather than string keeps the FasTag call sites working unchanged. The Validation strings convert to themselves, so those results don't change either. The order of replacements does not matter. Backslashes are doubled first, and the quote step adds no backslashes to be doubled again. Null still passes through as null.

A test should check that a quote and a backslash in the remarks or vehicle number still reach the database literally. It should also check that a null value stays null.